When a parameter value is an array of custom SQL fragments, the processing step overwrites the caller's array elements with the processed SQL text. Callers that reuse the same array later see altered values. The caller's array should keep its original contents.

Right now, when Value is an Array, I cast it directly to Items and loop over it. For each element I may run CSqlCommand.SetParameterValues on the element's custom SQL, then call Items.SetValue(TempCustomSql, I). Items is the same object the caller passed in, so every element in the caller's array gets replaced by processed SQL. That is a side effect the caller doesn't expect. If they run the query again, or look at their values afterward, they get already-substituted text instead of what they originally supplied.

My fix is to work on a shallow copy instead. I'll take (Value as Array).Clone() as Array, fill that copy in place, and then assign Value = Items so the rest of the method uses the processed copy. I could build a fresh object array, but Clone keeps the original element type. That means SetValue still accepts strings exactly as it does today. The non-array branch I leave alone. A test should pass in an array, run the method, and check two things: the caller's array is unchanged, and the generated SQL still contains the processed text.